Drawing the polylines for a product doesn't compile against the current drawing library because the line-type name it uses no longer exists. The polylines still need to be drawn with the same dash-dot-dot style so the product chart looks the same.

Right now the loop over Polylines adds a VelmeMex.Drawings.Charts.Polyline for each entry. Each one is passed LineTypes.DashDotDot, with zero thickness, no fill pattern and an alpha of 255. The LineTypes constants appear to have been renamed alongside the other chart API changes, since other files move to names like DASHDOT2 and SOLID. So DashDotDot probably no longer resolves. The closest existing member for dash-dot-dot is DASHDOTDOT0, so I point the call at that and leave every other argument alone. The loop and the Elements.Add call stay the same.

I won't introduce a local alias or a mapping layer, because the other call sites just switch to the library's own names. The one thing that still needs a look is whether DASHDOTDOT0 actually renders the same pattern as the old name did. A test, or a rendered chart, should confirm that each polyline's line type is dash-dot-dot and that the build succeeds.